Several identifiers in the market code are misspelled, for example the parameter `fromeResourceCount` in the exchange-step calculation and the local `isEnouthStorage` in the offer availability check. Rename them to correct English so the code reads cleanly, without changing any behavior.

In `GetMaxExchangeSteps`, the first parameter is named `fromeResourceCount`. It is used once, as the dividend when computing `maxNumSteps` against `tradeData.Value1`, and that division is guarded by a check that `Value1` is not zero. The typo does no harm at runtime, but it looks sloppy next to the correctly spelled `fromResource`. I'll rename it to `fromResourceCount` in the signature and at its one use. Since it is a private method's parameter, the rename doesn't affect callers. Only a named argument would break, and I should do a quick search to confirm none pass it by name.

The same cleanup applies to the market offer view, where `isEnouthStorage` becomes `isEnoughStorage`. It has to change at its declaration, in the `isAvailable` expression, and in the two `SetActive` calls. It may also be worth looking for other misspellings elsewhere. Behavior must stay identical, so there is no new test to write. A compile and the existing tests are enough.